In the login success handling, the check that replaces a default avatar with the third-party profile picture should test only the icon URL and whether the user still has the default head picture. The extra guard on the third-party info object should go.

There are two success paths in LoginModel that copy thirdPartyUserInfo.userIconUrl into User.Instance.userData.head_pic. Each does this only when head_pic still equals settingData.default_head_pic and the URL is not empty. Both conditions also start with a null check on thirdPartyUserInfo. The plan is to drop that first clause in both places, so the rule reads only as "non-empty icon URL and default head pic", and to keep the two paths identical.

The risk is plain. The comment above the first check says Apple and OpenID logins never set thirdPartyUserInfo, and that the null check is needed there. Before I remove the guard, I need to confirm that thirdPartyUserInfo is always set, probably to an empty object, before either path runs. If it is not, those logins will throw a NullReferenceException before successCallback is called. That comment would then be stale and needs rewording as well. A test should run Apple or OpenID logins, and Google or school portal logins, with and without an icon URL. It should check that successCallback is always reached and that a custom head_pic is never overwritten.